When the dog minigame ends, in success or failure, the panel waits a fixed half second before moving on. That cuts off the end animation and sound. The wait should be adjustable, so designers can match it to the end-of-scene animation without changing code.

Right now the update logic in DogUIPanel checks for success first. On success it plays "DogScreenAnimationSucces" and DogSuccess. Otherwise, once Elapsed reaches Duration, it plays "DogScreenAnimationFailanim" and DogEat. Both branches start Delay with a literal 0.5f before calling Success or Fail, then set enabled to false. That hard-coded half second is the problem: it ignores how long the end animations actually run.

I'll swap both literals for a single EndSceneDuration value, declared in this class and exposed to the inspector. One shared value seems enough, since both outcomes close out the same scene. I could read the length from the animator clips, but that ties the timing to state names and ignores the audio. Setting enabled to false only stops Update; the coroutine should keep running, and I still need to confirm that holds here. Its default should probably stay 0.5 so current timing is unchanged. A test should check that each branch waits EndSceneDuration and then calls Success or Fail exactly once.